Submitting a JDF job over JMF always answers with ReturnCode="0", even when the job manager rejects the submission, for example when the JDF URL is empty. The reply needs to carry the real outcome so clients can tell success from failure. Saved JMF files can also overwrite one another when two requests arrive in the same second, and a failed request read can leave the file open.

Right now the handler calls jobManager.SubmitJdfJob(attrib_url.Value), drops its return value, and calls ErrorResponse with a hard-coded "0". A failed submission therefore looks successful to the client. The uint that SubmitJdfJob returns is already the status, so I'll keep it and pass "0" when it is zero and "1" otherwise. I'm deliberately not forwarding the raw code, since clients read ReturnCode and expect a small value. The matching JMF handler in the other page has the same flaw and needs the same fix. A test should post a JMF whose URL is blanked out and expect ReturnCode="1", and check that the normal post still gives "0".

In SaveJmf the file name is built from the date plus ToLongTimeString, so it only has one-second resolution. Two posts in the same second create the same path, and FileMode.Create overwrites the first file. I'll append a dot and the sub-second ticks (Ticks % 10000000, padded to seven digits). That keeps the name sortable and keeps the "yyyy-M-d" + "T" prefix that existing tests match on. Any code that parses these timestamps by splitting on '.' and '-' probably needs another look. Separately, if reading Request.InputStream throws, the FileStream is never closed. Wrapping the read and write in try/finally fixes that without changing behaviour when nothing fails.